The style-number enum nested in CYRIBEX_DenpyoDataInfo is being renamed to NSD_EXCLUSIVE_DENPYOU_STYLE_NO, in step with the kind enum and control-info type now carrying the NSD_ prefix. Mdl_CYRIBEXSystemCommon still uses the old CYRIBEX_EXCLUSIVE_DENPYOU_STYLE_NO name in its per-style settings loop, so it will no longer build against the renamed type. It should follow the new name so the project compiles and the naming stays consistent. Which slip styles are switched on must not change: D_Type_C on, every other style off.

Using [Enum].GetValues, the module walks every member of the exclusive style enum, and for each one it opens a With block on ClsPub_Table.MyCompanyInfo. For each member it sets a local BlnWk_Setting to False, then runs a Select Case over the style. Every listed style sets False except D_Type_C, which sets True. As the comment says, a member with no Case arm keeps that default False. The logic is sound. The only issue is that the enum is addressed as CYRIBEX_DenpyoDataInfo.CYRIBEX_EXCLUSIVE_DENPYOU_STYLE_NO throughout.

The need comes from a naming realignment across the project. Inside CYRIBEX_DenpyoDataInfo, the kind enum is becoming NSD_DENPYOU_KIND and the kind control info is becoming NSD_DenpyouKindCtrlInfo. In the other direction, the nested style and line-count enums in NSDUriageDenpyou take a CYRIBEX_ prefix. The exclusive style enum is part of that swap and becomes NSD_EXCLUSIVE_DENPYOU_STYLE_NO. Once that happens, every qualified reference in this module stops resolving. I still need to check where the enum itself is declared and confirm that its member names stay as they are. I expect they do, because the other renamed enums keep their members.

I could add an Imports alias, or keep the old name as a second enum, so that this module would not need touching. I don't want to do either. A second enum would make GetValues and the Case arms refer to different types. An alias would hide the rename and leave two spellings in circulation, which is exactly the confusion the realignment is meant to remove. So I'll change the qualifier on each reference, keep the member names, and leave the Case order, the comments and the True/False values untouched.

The loop header needs attention. The enum type appears twice there: once as the typed loop variable Val_DenpyouStyle and once inside GetType. Both have to name the same type. If only one changes, the code either fails to compile or ends up converting between two unrelated enums. Every Case arm must also use the new qualifier, including D_Type_C, which sits after its own comment. A missed arm would fail to compile instead of going quietly wrong, which is helpful. But if both names existed for a while, a missed arm could compare against the wrong type's value, so I'll search the whole file rather than rely on the compiler.

Outside this module, the rest of the project still needs a search for CYRIBEX_EXCLUSIVE_DENPYOU_STYLE_NO. Any switch over the exclusive styles, and any place that stores a style number, has to follow the rename. The sales-slip form's casts to the kind control info and its Select over kinds are moving to the NSD_ names in the same effort. NSDUriageDenpyou.GetLineNo now takes CYRIBEX_DenpyouStyleNo. That is a separate enum from the exclusive one, so I must not mix the two up while editing.

For testing, the first check is a clean build of the whole solution. Beyond that, a test should go through every member of NSD_EXCLUSIVE_DENPYOU_STYLE_NO and confirm that this routine gives True only for D_Type_C and False for all the rest, from the Hyakaten variants through Yupack_02. That pins the behaviour as unchanged. A second assertion, that the member count matches the listed arms, would flag any new style that silently defaults to off.